The scene setup builds several UI panels but leaves most of their parts unwired. The confirm dialog only gets its message label, so its buttons and "don't show again" tick do nothing. The tutorial overlay gets no arrow, dialog box, mask or background. The reward popup has no reward icons. The card detail view has no name, level, exp or skill labels. The menu's return button has no behaviour attached. As a result these screens fail or show empty content when opened. Every panel should come up fully connected, and hidden until the game shows it.

Right now the UI setup only looks up each panel's root object. For `MessagePanelManager` it also assigns `MessageLabel` and deactivates the panel. `NewHelperManager` is looked up and assigned to `game.HelperManager`, but nothing beneath it is set. `GetRewardManager` is looked up and hidden. `CheckCard` gets only `unLoadButton`, and the menu's `ButtonRetrun` is a bare child object. Every reference the components read at runtime beyond those stays null, so the confirm dialog, the tutorial, the reward popup and the card detail break as soon as they are used.

The fix is to wire each hierarchy the way the components expect. The confirm panel needs an array of three `MessagePanelButton`s from children "Button1" to "Button3". Each one needs its `Manager` set back to the panel and its `ButtonImg` sprite. The tick needs its `Manager` and `TipS` sprite, and `TipCheck` is pointed at the tick's object. I keep the tick sprite disabled and the tick object inactive, since the panel probably turns it on only for prompts that offer it. The tutorial needs `ArrowCon` with its tweened `Img`, `HelperBoxCon` with a back-reference and a collider so it can take clicks, `HeiMuCon` with its mask sprite, and `Bg`. The arrow, box and mask start inactive, and so does the helper itself.

The mask buttons need the most care. Config/newplayer names a mask by its button's number, so the names are one-based. Child "Button" + (i + 1) gets `Heimuindex` i + 1 and goes into `HeimuButton[i]`. I size the array at 60. That number should cover the highest index the config uses, and it still needs a check against the config. An off-by-one here would quietly highlight the wrong control. The card detail labels work the other way: they are zero-based, "Label0" to "Label12", and they are appended to `labelsList` in order. That assumes `labelsList` is already created by the component. I still need to confirm that.

For the many plainly named fields on `HelperBoxController`, `IconManager` and `CheckCard`, I use the existing `Fill` helper rather than a line per field. As I understand it, it fills serialized references from children with matching names. That is probably also what will now set `detail.unLoadButton`, `expBar` and `TipWord`, so I drop the explicit `unLoadButton` lookup. I need to confirm `Fill` does find "UnLoad". `expBar.foreground` sits one level deeper, so I set it by hand. The tween on the box's skip label is added in the disabled state so it doesn't start playing. `TipWord` and the unload button start hidden, because the unload button belongs only to the Group scene. The four reward slots "Reward1" to "Reward4" each get filled as well.

The return button in the menu needs a `DrawCardBackBtn` component, so I look it up typed and keep storing its `gameObject` in `ButtonRetrun`. The field's type stays the same, so callers don't change. The scene description, wherever it lives, must actually contain all these children with these exact names. The typed `Child` lookups probably fail or return null otherwise, so that is the other thing to check.

A test should build the scene and check several things. Every wired field should be non-null, and every `Manager` back-reference should point at its own panel. `buttons` should have length 3 and `HeimuButton` length 60. Each mask button's `Heimuindex` should equal its position plus one, and `labelsList` should hold 13 entries in order. The panels and sub-panels should be inactive at start, and the arrow and skip-label tweens should be disabled.